The scripted home and battle scenes that the game player builds give no working setup for the bag, the item detail, potions, the daily store, the forge and its results, the purchase store or the house drops. Their panels either do not exist or lack the slots, child objects and wiring they expect. As a result none of these screens can be driven from a test. I want them to behave as they do in the real game: the bag tabs and row unlock, store goods, forge results and upgrades, potion detail, and the hut's drops. Then the flows around items and currency can be tested end to end.

The `BagStoreForge` step of the scene setup has an empty body. Every panel it covers is left to whatever the scene description otherwise produces. The bag is never reached at all: no code opens it, because its home button calls the panel directly. So the bag panel has to be declared as a root of the home scene. Its pages need room for up to `bagMaxNumPerPage` slots, so I size the page controller's `items` at 100. Each page also gets an `RTSingleBagGroup` as its row unlock control. One control per page is enough, because a tap reaches the row `showUnlockItem` priced.

Several other panels expect structure that only a real prefab would supply. `RTHeroInfo.Awake` looks for an `SDHero` in its children, so I add a child hero only when none is present. That way a setup that already has one does not get a duplicate. The skill panel controllers need their three image, name and id slots and the 27 skill sprites. The store has 14 daily goods, the ten-forge has ten result slots, and the purchase store has its tabs, gift looks, six gem packs and four ads tiers. Each of these fixed-size arrays gets exactly the count the game's code indexes.

Some references are wrong, not just missing. The store the home button opens is the one the ads manager holds, so `SDHomeScene.storePanel` must point at `adsManger.storePanel`. Otherwise there are two stores and the tests look at the wrong one. The store and the forge result panels are screens in their own right, not children of whatever first referred to them, so I detach them to the top level. The forge result's upgrade control is an `RTCommonAdsBtn`. It pays by ad ticket, gems or gold and then has to call `upgradeBtnTapped`. I hook that listener only when the button sits under an `RTForgeSuccess`, so the other ads buttons are untouched. I could patch each game script to find its own references. I would rather keep the game code as it is and state the wiring in the scene definition, where the rest of the setup already lives.

The house panels differ. The hut lists the five rare-knight summon stones, 10068 to 10072, which are the only ids `RTSingleDrop` describes. The mountain lists no drops at all, because its permanent potions have their own description buttons. So the mountain gets an empty `drops` array rather than five slots with nothing to describe. In the battle scene the potion list needs its 100 page slots. The potion detail should show no potion of its own until one is tapped, so if its `currPotion` is its own child I hide it.

Once these screens run, two game bugs come within reach of tests and need fixing alongside this change. First, `RTBagItemDetail.awakeStoneNum` has ten entries for the eleven ids 10025..10035, so resolving 10035 indexes past the end. Second, the elf-stone purchase in `SDSingleEquipItem` passes a positive amount to `changeStoneNum` instead of subtracting the price.

The tests should pin the following. Each bag tab lists the owned armor, stones, potions and materials with their counts. The armor page's unlock refuses without coins, and with enough coins it unlocks a row, charges the price and shows the next price. Selling one copy or all copies from the item detail pays the listed amounts. The store, forge upgrade and hut drops work through the same taps the home uses. Every test also asserts that no engine errors were logged.